This operation view no longer matches the event and data APIs the rest of the battle UI now uses. It still subscribes through name-plus-generic `BindEvent`/`BindLastingEvent` calls and the `EventName`, `BattleEventName` and `ModuleEventName` constants. It also filters heroes by career through the old `HeroCareer` enum. Sibling views have already moved on. The view should follow the same conventions so it builds with them. Every event it reacts to or raises must still fire exactly as before, and the warrior and archer rogue filters must select the same heroes.

Right now `OnBindEvent` wires about two dozen handlers with calls like `BindEvent<int, int, int>(EventName.OnPlaceHeroFinish, this.OnPlaceHeroFinish)`. The key is an explicit constant and the generic arguments spell out the signature. `OnBindLastingEvent` does the same for `SetPlaceRogueEffectVisible`. Elsewhere the view raises `ShowOpenGridFlyItem` and `ShowRoleStrategyView` through `EventName` constants. The rogue-selection code compares `career` against `(int)HeroCareer.Warrior` and `(int)HeroCareer.Archer`.

The other views are moving to a different style: `BindEvent(new Action<...>(Handler))`, with no name argument. So the binding is probably keyed by the handler's own method name. Those views also use `DT.HeroData` and `BaseUtils`, which suggests the shared helpers and constants have been reorganised. This file is the next to follow. The explicit `new Action<...>` wrapper is needed, not just a bare method group. With several generic `BindEvent` overloads, the compiler cannot infer a delegate type from a method group alone. Constructing the delegate picks the overload and keeps the signature visible at the call site. I'll wrap the parameterless handlers too, as `new Action(...)`, so the block reads uniformly. Outgoing notifications become plain string keys, `"ShowOpenGridFlyItem"` and `"ShowRoleStrategyView"`, with the same payloads (`grid`, `battlePvpProxy.groupIndex`). The career checks move to `HeroEnum.Career.warrior` and `HeroEnum.Career.archer`.

The main risk is where the old event name differs from the handler name. For most bindings they coincide: `OnPlaceHeroFinish`, `OnOpenGridSuccess`, `SelectRogueSuccess`, `ShowObtainSpText`, `ResetOpView` and so on. If the key now comes from the method name, those keep working. Two do not match. `LightTowerCreate` goes to `ShowRampartUIEffect`, `LightTowerDestroy` goes to `HideRampartUIEffect`, and `PlayRampartUIEffectAction` happens to match. The two light-tower ones need a careful look. I have to check how the delegate-only `BindEvent` derives its key, and whether whatever raises those events uses a name that still reaches these handlers. If it doesn't, the rampart UI effects silently stop appearing. `HideRampartUIEffect` is also passed without `this.`, and so is `SetPlaceRogueEffectVisible`. That is harmless, but worth keeping consistent with how the key is resolved.

The career swap is only correct if `HeroEnum.Career.warrior` and `.archer` have the same integer values as the old enum members. `career` comes from config data (`DT.HeroData.data_get_base[...]` and `GetRoleAttr(item).config`), so a value mismatch would quietly empty `randomHeroList`, or fill it with the wrong heroes. It would also break the `audaciousGeneralFlag`/`archerFlag` counts. I'll confirm the enum values before relying on them.

Other views that bind the same events move in step. The hero-placement view rebinds `OnPlaceHeroFinish`, `OnOpenGridSuccess` and `SelectRogueSuccess`, and the rogue-select and tips views rebind `SelectRogueSuccess`. The senders of `ShowOpenGridFlyItem` and `ShowRoleStrategyView` should be checked so their string keys match the receiving handlers. Any remaining uses of `HeroCareer` in the project probably need the same treatment.

A test should bind the view, raise each event it listens for by its key, and assert the matching handler runs with the right arguments. `ShowRampartUIEffect` and `HideRampartUIEffect` need particular attention. It should also check that `ShowOpenGridInfo` still emits `ShowRoleStrategyView` with the group index. Finally, with a mixed roster, the warrior and archer branches should pick exactly the heroes with those careers.